The device-control code still refers to command and user-right names that no longer match the current shared protocol and rights definitions. It probably fails to build as a result. Even where it compiles, command names are also used as XML node names, so any mismatch would send or look up the wrong sections. The control should use the current command and rights names everywhere. Profile management, preference changes, calibration logs, scan-link results, target-GUI messages, keep-alive pings and permission checks must keep working exactly as they do today.

Today this control talks to the device through `morpheusDevice.Send` with `CommandType` members such as `ConfirmGetProfileListNames`, `ConfirmSetProfileList`, `ConfirmSetConfigPreferencesStatus`, `RequestCalibDataView`, `ConfirmCalibDataView`, `ConfirmScanLinkInformation`, `SetTargetGui` and `RequestServerActive`. It tracks outstanding requests in `_pendingCommands` with the same members. Its permission helpers test `_activeUser.UserRights` against `UserRightTypes` flags. These names no longer line up with the shared command and rights definitions, which now appear to use names like `ConfigProfiles`, `Config`, `ConfigPreferences`, `RequestCalibLog`, `CalibLog`, `ScanLinkResult`, `TargetGUI` and `Ping`, and `UserRights.Right*` flags. The neighbouring controls need the same treatment: user management, config control, printing and calibration requests all use old names too.

This is more than a mechanical rename, because the enum name does double duty. Several places build an XML element name with `CommandType.X.ToString().ToUpper()` and pass it to `SettingFile.ReplaceNode`. That happens when copying the profile nodes into the dialog config, when committing the profile list back, when wrapping it in a fresh VERIFIER root for sending, for the preference node, and for the calibration node. After the rename those element names become "CONFIGPROFILES", "CONFIG", "CONFIGPREFERENCES" and "CALIBLOG". I need to confirm that the stored configuration and the device replies really use those element names. Otherwise `ReplaceNode` returns false, and each path quietly does nothing: the profile dialog never opens, preferences are not applied, and the calibration dialog stays hidden. "CONFIG" in particular is a very generic element name. I still need to check that it cannot match some other node under the VERIFIER root.

I am keeping the enum-derived node names rather than hard-coding strings or adding a translation layer from old names to new. The code consistently treats the command name and the XML section name as one thing, and other controls follow the same convention, for example `ConfigControl` in the config-control handler. Introducing literals here alone would split that convention and invite drift. Keeping the old names as aliases would leave two vocabularies for the same protocol.

The pending-command bookkeeping has to stay paired correctly. The profile-management path waits until both `ConfigProfiles` and `Config` are pending. It removes both only right before showing the dialog. After a committed edit it adds `ConfigAck` together with `PendingCommandTypes.RequestSetProfiles`, so the status reply can be matched. Whatever code receives the device's replies and adds these markers probably needs the same renames. Otherwise the two-reply condition never becomes true. The calibration log likewise adds and removes `RequestCalibLog` around the request and reply, so unrequested logs are still ignored.

The rights mapping needs a careful look rather than a blind substitution. `CkeckItemAdminRights` becomes `RightScan` for measurement, and `DeviceAdjustmentRights` becomes `RightCalibCheck` for adjustment. The others map to `RightAdminProfiles`, `RightAdminUsers`, `RightAuditTrailView`, `RightAuditTrailConfig`, `RightTW32SettingsConfig`, `RightConfigure` and `RightCalib`. I should check that each new flag carries the meaning the comment beside it describes. I should also check that its bit value matches what the user records hold. The null-user guard and the strict-mode branching stay as they are.

Tests should pin down several things. The element name derived from each renamed command must match the element the device and the saved config actually use. The profile dialog must open once, and only when both confirmations are pending. A committed edit must send only the `Config` node and register `ConfigAck` alongside `RequestSetProfiles`. A calibration log must open a dialog only after `RequestCalibrationLog`. Each permission helper must return true exactly when its corresponding `UserRights` bit is set in strict mode.